Index-set lookups that find nothing are supposed to return the binding's NSNotFound value. Today they come back as whatever a 64-bit NSIntegerMax becomes when truncated to 32 bits, and the tests hard-code uint.MaxValue to match. Callers should be able to compare results against the binding's own NSNotFound, including the firstIndex of an empty set. The stray debug output in the test should also go.

The test for index sets currently expects uint.MaxValue from indexGreaterThanIndex(4) and indexLessThanIndex(2) on a set covering 2 through 4. That value is an artifact. GNUstep returns NSNotFound as NSIntegerMax, a long equal to long.MaxValue. The unchecked narrowing in the return-value conversion keeps only its low 32 bits, which for a uint is all ones. The binding's own NSNotFound is probably int.MaxValue, so the two values never agree. I want the conversion to map long.MaxValue to int.MaxValue when the target is int or uint. It should only do this for non-floating values, because a genuine double or float must not be rewritten. Enums and IntPtr return earlier in that path, so they are unaffected. I prefer this to special-casing each method, since every NSUInteger return picks it up.

The test should compare against (uint) _noname_2.NSNotFound rather than a literal. It should also cover firstIndex on the empty NSIndexSet.IndexSet, a different call site that takes the same path. The "POOL OK" and "SIG OK" writes to Console.Error are leftover debugging and come out.